Turning the Falcon display's encoder rings or pressing its encoder button does nothing in the app today. The inner ring, the outer ring and the button press should drive the active screen: stepping through fields, changing values and clicking. That gives operators hands-on control from the physical knob.

The service's constructor already subscribes to the Falcon display's heartbeat, hardware-version and firmware-version CAN events. It ignores the inner-ring, outer-ring and encoder-button-down events, so knob input never reaches the screens. I'm subscribing those three events here and adding private receive handlers next to the existing Falcon handlers. Both ring handlers funnel into one routine that takes an E_DashEncoderKnob and the count. That routine records the active ring on the config manager service. Then, depending on what the active view allows for that knob, it publishes IterateTabIndex, IncDecDataEvent, or both.

I chose that over a single combined event because the view rules distinguish the outer ring, which they call RightOrSecondaryOrBottomOrOuter, from the inner one. The button handler publishes ClickButtonEvent only when AllowButtonClickView permits it. The event payload types still need a check against these handler signatures. Tests should confirm that each ring maps to the right knob, that a disallowed view publishes nothing, and that the count passes through unchanged.